Switching from a longer selection to a shorter one in the calendar does not work reliably. If a month is selected (for example 03/2020) and I then type a week, a single date, a year, or a shorter month such as 02/20, the new command can fail instead of selecting the new range. The calendar should move cleanly from any selection mode to any other, in any order, without errors. This matters because people type several commands in one session and expect each one to land, whatever was selected before.

Each mode branch in the command handler first sets mCalendar.MaxSelectionCount to what the new range needs: DaysInMonth for the serial and short-date month forms, 7 for a week, 1 for a year or a single date. Then it sets SelectionStart and SelectionEnd. MonthCalendar will not accept a count below the number of days already selected, so lowering it while the previous, longer range is still selected probably raises an exception before the new range is set. Going from 03/2020 (31 days) to a week, a date or a year hits this, and so does going from 03/2020 to 02/20, because 29 is less than 31. That means the month branches need the fix as well as the branches that drop to 7 or 1.

The fix is to shrink the current selection to a single day, by setting SelectionEnd to SelectionStart, before touching MaxSelectionCount in every branch. A one-day range fits any count of at least 1, so any count can then be set safely. I could compare the old span with the new count and only collapse when needed, but that adds branching for no gain. I could also set the range first and the count second, but that fails in the opposite direction, when the new range is longer than the old limit. Collapsing first and then setting the count and the range works in both directions. I'll also extend the comment in Form1_Load so it records why the selection is shrunk first.

Tests should type commands in sequences that shrink the range. Examples are a month then a week, a week then dates in both short and long form, and 03/2020 then 02/20. Each result should be the exact range expected, such as 1–29 February 2020, and no error box should appear. Growing transitions such as a date then a month should still work too.